When an alerter error reaches the user's error callback, the fatal-error flag only shows as set if it was already set beforehand. A fatal error arriving with the flag clear looks non-fatal to the handler. The flag should reflect whether the current error is fatal.

Inside the UseCallback branch, GDS.AlerterFatalError is assigned before DoError is called. Today it gets the current value of the flag ANDed with EIBCError.IsFatalError for eyr and subErrCode. The comment says the flag is always cleared after the callback, so the flag should normally be false when this runs. That means the AND almost always yields false, and a handler inspecting AlerterFatalError during DoError cannot tell that this error is fatal. The fix is to assign the IsFatalError result directly, so the flag depends only on the error being raised. Keeping an OR with the old value would also work, but it would let a stale flag leak into a non-fatal error, which is what the post-callback clear is meant to prevent.

I'll update the comment to match. The clearing after the callback sits in code I haven't checked, so I need to confirm it still runs, probably in a finally block. A test should raise a fatal subErrCode with the flag initially false and assert the callback sees true. It should raise a non-fatal one and assert the callback sees false. It should also check the flag is false after the callback returns.